The public field that says whether the HTTP response body was decoded as JSON is misspelled "m_bJason". Callers have to write the typo to check whether a response parsed as JSON. Rename it to the correct spelling so the API reads properly, and keep its behaviour unchanged.

In this class, the flag m_bJason is set false in three cases: when the Content-Type is anything other than "application/json", when the JSON decode fails (m_szResCode then gets LGD_ERR_JSON_DECODE and m_szErrorMsg gets "JSON Decode Failed"), or by default. It is set true once decoding succeeds, even if the top-level value is an array or scalar and no codes are read. The other class reads m_tx.m_bJason == false to decide on failure and possible autoRollback. The only problem is the name.

I'm doing a straight rename to m_bJson everywhere, including the comments that mention the field. I considered keeping m_bJason as an obsolete alias so outside callers don't break, but it is a plain public field, so an alias would mean a property that has to stay in step with it. I'm leaving that out unless external consumers turn out to depend on the old name, which still needs checking. A test should confirm that m_bJson is false for a non-JSON content type and for a failed decode, and true for valid JSON.